The RunType enum's extranet member has been renamed as part of a wider cleanup of enum member names. This module list still refers to the old name, so it no longer builds. Until it does, none of the remote modules can resolve their portal URL key. These modules are the question bank, unified portal, teaching, DRM, lesson preparation and resource service. The wanted outcome is that the file builds again with the same behaviour as before. An extranet deployment should pick the WAN portal keys, and intranet and offline deployments should still get the LAN keys.

This code builds a list of remote module descriptors. For each one it sets an ID, name, title, a PortalUrlKey, a PortalUrlPrefix and, for most, AppIp/AppPort names. The PortalUrlKey comes from a ternary on CurrentContext.Value.RunType. When it equals RunType.Extranet, the module gets its WAN config key: QuestionBankPortal_WAN, UnifiedPortal_WAN, WanPortalUrl_Teaching, DrmPortal_WAN or WanPortalUrl_ResService. Otherwise it gets the LAN counterpart. The comment above the first module spells out the intent: Extranet picks WAN, and Intranet and Offline both fall through to LAN. The same test appears six times. It covers the question center, the unified portal, the teaching center, DRM, lesson preparation (which reuses the teaching keys and the "ClientApi/" prefix) and the resource service.

The immediate problem is that the extranet member of RunType is now called ExtranetOnline. That is part of a broader naming pass that also touches other enums, such as TaskNavigationEnum's AfterClass/InClass/BeforeClass, MsgButton.OkCancel and ShowModes.Default. With the old name gone, every one of these six comparisons is a compile error. Nothing about the logic is wrong. The code just has to point at the new member name.

I'll swap RunType.Extranet for RunType.ExtranetOnline in each ternary and leave everything else alone. The code suggests a few alternatives, and I don't want any of them. Flipping each condition to "not Intranet" would send Offline to the WAN keys, which contradicts the stated intent. Keeping an obsolete alias member on the enum would undo the point of the rename. Hoisting the check into one local would be a reasonable refactor, but it is unrelated to getting the build back. Keeping the edit mechanical also keeps the WAN/LAN key pairs and the prefixes ("", "ClientApi/", "rescloud/interface/") exactly as they are.

The comment still reads "Extranet" as prose. That describes the same case well enough, but I should check it still reads naturally next to the new member name. Behaviour for Intranet and Offline must not change: both still miss the equality test and land on the LAN keys. I also notice the unified portal and the resource service both use MouleIdEnum.ResourceCenter as their ID and "ResourceCenter" as their name. That is a separate question and not something to touch here.

Other places probably still reference the old member, and each needs a look. Those include any code that sets RunType on CurrentContext, other switches on RunType, and XAML or bindings that might name it as a string. If RunType is ever parsed from a config value or persisted by name, the rename changes what text is accepted. That needs checking before this ships, or existing configs could silently fall back to LAN behaviour.

A test should pin the mapping per run type. With RunType set to ExtranetOnline, each module should get its WAN key: QuestionBankPortal_WAN, UnifiedPortal_WAN, WanPortalUrl_Teaching for both teaching and preparation, DrmPortal_WAN and WanPortalUrl_ResService. With Intranet and with Offline, each should get the matching LAN key. The test should also assert that PortalUrlPrefix and the AppIp/AppPort names stay unchanged across run types, so the rename can't quietly disturb anything else in the descriptors.